In the payment view's code-behind, the checkout flow goes on to ping the store and take payment even when the server fails to save the order. The busy indicator is also never cleared after the coupon dialog or the store ping. Separately, a user name with special characters breaks the query string passed to the payment page. A failed save should show its error and stop, and the view should never stay stuck busy.

Right now the callback from vm.DataService.SubmitChanges goes straight to PingStore and never looks at lo.HasError. So an order the server rejected still moves on toward payment. Also, vm.IsBusy is not cleared in the coupon ShowDialog callback or in the PingStore callback, so the UI can stay stuck busy. The view model's own payment path gets the same save-error guard in the same pass. I'm copying that here so both entry points act alike. On error I clear IsBusy, show lo.Error.Message under language.Get("ErrorCaption"), and return before the ping. The view model's version also resets PaymentInProgress. This view may need the same if it has already set it, which I still need to check. I clear IsBusy at the top of the ping and coupon callbacks so every branch lets go of it. Branching inside each callback would be easy to miss on one path.

The payment URL puts vm.CurrentUser.Name into the query string as is. A name with '&', '=' or spaces then corrupts or splits the parameters, so I wrap it in HttpUtility.UrlEncode. I should confirm that namespace is already referenced. A test should force SubmitChanges to fail and assert that no ping happens, the error dialog shows, and IsBusy ends false. Another test should check that a name with '&' reaches the page intact.